The button image-swapping component has no test coverage. Its sprite has to follow the button's state: normal at rest, down while pressed, back to normal on release, and the disabled sprite once the button is not interactable, even when it is pressed. A test should pin this down so regressions get caught.

The test class already covers ButtonTextColorSwitch for press, release and interactable changes, but there is no matching check for ButtonImageSwitch, which swaps the sprite on a TImage. I will write a test in the same style. It builds a UI object with the UI helper, adds the switch, and assigns it a TImage plus three different sprites. Each sprite comes from a separate Sprite.Create call on a small texture, so Assert.Same can tell them apart. The object is activated only after the fields are set, because the initial sprite is probably applied on enable.

The test then checks normal, then down after OnPointerDown with the shared press event data, then normal after OnPointerUp. The key edge case is turning off interactable on the TButton. The test reaches that button through GetComponent, so it depends on the switch requiring or adding a TButton; that still needs a look. After that the sprite must show disable, and another press must not change it back to down. That ordering pins the rule that disabled wins over pressed.